Several methods in the sales document-transformation code build a parameter set for the @IdDoc query parameter. They store it in a local variable named p11. The name tells a reader nothing about what the variable holds. Other files in the same area are being cleaned up in the same way, replacing opaque names like gv_sql, cSqlText1 and par1 with descriptive ones. This file should follow the same naming so the code reads consistently. The queries, parameters and results must stay exactly as they are.

In two places this file reads a single row keyed by document id. One reads the ATTDocTeste header into testaSorgenteEntity, and the other reads ATTDocPA into codaPAEntity. Each builds a DataParameters collection called p11 and adds one "@IdDoc" DataParameter of DataType.Int. The value comes from DataTableHelper.GetField<int>(rigaSimulazione, "IdDoc"), and the collection is passed to db.ExecuteRead. The name p11 hints at an eleventh parameter or some numbering scheme, which is misleading. Each collection carries exactly one document-id parameter.

I'll rename both locals to parIdDoc. This matches the par-prefix style used elsewhere in this cleanup, such as parIdPratica. I keep the name the same in both methods because they hold the same thing. I'm deliberately not restructuring further. I could fold the parameter into the DataParameters constructor or pull the repeated "read by IdDoc" pattern into a helper. That would mix a behavioural refactor into what should be a pure rename, and it would make the change harder to review.

The SQL text, the parameter name "@IdDoc", its type and its value source all stay untouched, so runtime behaviour should be identical. The only risk is a missed reference. Each variable is local to its own method, and every use is within the next three lines, so the compiler will catch any I miss. No new test is needed beyond the existing ones. Anything covering header and PA-queue copying during transformation should still pass unchanged. I'll also check the rest of the file for other p-numbered locals worth renaming in the same pass.